The built test scenes play no level music: every level has music turned off and the sound manager holds no preloaded clips. So the game's two music paths, a track the scene already holds and a track that is streamed with on-screen download progress, are never exercised. I want one path 0 level to play a held track and another to stream one, so tests can check playback, muting and the download display.

Today the level loop sets info.playMusic to false for every level, and soundMgr.preloadedMusicClips is an empty array. Nothing in the scenes ever starts music, so the code that plays tracks, stops them when the music volume goes to zero, and shows the "downloading" and "Playing" labels goes untested. I'll give path 0's level at index 5 (Firenze) a track name that matches a clip I put into preloadedMusicClips. I'll give index 6 (Granny Apple) a name, "mbb track 2", that has no matching clip, so the sound manager probably falls back to streaming it. I keep the preloaded name in one constant so the clip and the level cannot drift apart. I set playMusic from whether levelMusicName is non-null, not as a separate flag, so every other level stays silent as before. The preloaded clip is made with Clip and a second argument of 60, probably its length, so it lasts long enough to be heard across a pause.

Tests should confirm that the held track plays right away. With the music slider at 0 its "Playing" label must disappear, and after the slider goes back up the track must play a second time. The streamed track should show a download percentage before it plays. That percentage needs the progress times 100 in the gameplay GUI. The tests also need those two levels reached in the score file to open them, which is why a shared Scores property on Run is useful.